Pasting a scope into the desktop program, or building a new model from the live session, leaves the global alert and auto-fix suppression settings turned on afterwards. Later work in the program then silently skips its alerts and auto-fixes. Building a model should leave these settings exactly as they were before.

The engine's build path takes the engine lock, calls HeadlessHost.EnsureInitialized, loads the markup through ProjectLoader.LoadCore and runs HeadlessValidator.Validate. Something in that sequence probably sets UIGlobals.SuppressAlerts and UIGlobals.SuppressAutoFix for headless work and never clears them. That does no harm in a headless process. It does harm when the desktop program, through Paste Scope or the live session's new_model, goes through the same path. I plan to save both flags at the start of the build and restore them in a finally block. Then every caller gets them back, including when loading throws. This is cleaner than making each desktop caller reset the flags itself, and it does not require tracking down which step sets them. The change needs a ModelMaker using for UIGlobals.

The test sets both flags to false, runs PasteScopeCommand.FromText on the shared Solar markup, checks that a result comes back and that both flags are still false, and restores the original values in its own finally so other tests are unaffected.